When a direction line symbol is saved and loaded again, the arrow symbol and the base line symbol write their properties into one shared data set. Where their property names are the same, the values mix, so a reloaded symbol can look wrong. Each symbol should keep its own settings across a save and load.

Right now Serialize casts ArrowSymbol and m_baseSymbol to IXMLSerialize and has each one write straight into the same IXMLSerializeData as the DirectionFromTo boolean. Deserialize then has each one read back from that same flat data. Both are symbols, so they probably share property names such as a colour or a width. With one flat data set, lookups by name cannot tell which value belongs to the arrow and which to the base line, and that is where the mixing comes from. I'll store each one with AddObject under its own name, "ArrowSymbol" and "BaseSymbol". On load I'll use GetObject with Find and cast the results back to IMarkerSymbol and ILineSymbol. That gives each symbol its own nested scope. The existing instances are replaced, not filled in place.

The boolean is still read by index 0, so it has to stay the first value written. The derived class, which reads ShowArrowAtCenter at index 1, needs the same treatment and a matching doc comment. A round-trip test should give the arrow and the base line different values for a shared property and check that both survive. Data saved in the old flat layout probably won't load under this scheme, which is worth checking.